The receipt primary-key business object (table SNRECIBO) still declares its column mappings against the old DatabaseTableATR namespace and its CrudType values. The attribute definitions now live under Drarara.Base.DefinicionBO, and the operation flag is set as an integer with a shared value for the next-code key columns. As a result, this class no longer matches the other Nómina PK objects being moved over and will not build against the current definitions. Its mappings should use the current attribute model so that select, delete and next-code lookups keep producing the same columns as before.

Right now the class imports the namespace DatabaseTableATR and marks every DatabaseColumn with a CrudType value. The two class-level constant columns, Columna1 with ValorCtte "reci_num" and Columna2 with "cod_emp", use CrudType.Default, as do CampoClave1 on Pk_Reci_Num and CampoClave2 on Cod_Emp. Reci_Num is tagged CrudType.Select and Reci_NumOri CrudType.Delete. Contexto combines CrudType.Select | CrudType.Default. The sibling PK objects (SNEM_GR, SNTIPOAUS, SNREGLA_INT, SNEM_VA) are moving to a static import of Drarara.Base.DefinicionBO.DatabaseTableATR. There, CRUD is an enum nested in that type, and the attribute's CRUD property takes an int. This file has to follow the same pattern or it stops compiling.

The mapping from old to new is mostly mechanical. Select becomes (int)CRUD.Select and Delete becomes (int)CRUD.Delete. Every column that was CrudType.Default, which here means the columns that feed the next-code lookup (Columna1/2, CampoClave1/2), becomes DatabaseTableATR.ProximoCodigo. That is the same choice the SNEM_VA object makes for its former GET_UPD_ESP_FILTER columns. I use the shared constant instead of casting some combination of CRUD flags. The constant is how the other PK objects express "next code", so using it keeps them consistent and leaves its meaning defined in one place. The expression CRUD = (int)CRUD.Select reads strangely, because the named argument and the enum share a name. The compiler resolves the left side as the attribute property and the right side as the nested enum type brought in by the static using, so it still needs no qualification.

Contexto is the one column where the translation is a real decision. Its old value combined Select with Default. Default seemed to mean "participates in the next-code query", and Contexto is not a key column, so I am reducing it to (int)CRUD.Select. I still need to check how the data layer used the Default bit on a non-key column. If it was actually emitted in the ProximoCodigo call, dropping it changes the parameter list that procedure receives.

Nothing else in this class should move. Sizes, ColumnDomain values, IsPk flags and ValorCtte strings stay as they are, and so do the property bodies: the Cod_Emp setter without an equality guard and the enum-to-integer handling of Contexto. Other PK objects still using the old namespace probably need the same migration. The DAO code that reads the CRUD property will also need a look to confirm it compares against ints and the ProximoCodigo value, not the old enum.

A test should build a PK_ReciboBO and check the generated column sets for each operation. Select should yield Reci_Num and Contexto, and delete should yield Reci_NumOri. The next-code path should yield Columna1 and Columna2 with "reci_num" and "cod_emp", plus CampoClave1 and CampoClave2, with the same values the old mapping produced. The test should also state explicitly whether Contexto appears in the next-code parameters.